The cake order service still passes the record-count argument to the repository's generic Query method by reference. The shared data layer is moving to hand that count back as an output value, so this service has to follow before the solution will build against it. The class also needs to be open to extension from a second source file, and it should bring in the shared promotion helpers namespace that the other services now use. Order handling must behave exactly as it does today: the same rows come back and the same steps run.

Every lookup in this service goes through Repository.Query with five leading arguments: a list of where expressions, null, true, null, null. The sixth argument is totalRecord, passed by ref. There are several such calls. The flow row is fetched by sheet_no and flow_id. The sale flow is fetched by flow_no and flow_id. The sheet master and detail are fetched by relation_doid before DealQuickDI runs. The item info is fetched by item_no. The branch info query is used in two places: one filters it to the decoration room branch, and the other keeps it as an IQueryable. None of these callers reads totalRecord afterwards. They only need FirstOrDefault, ToList, or the query itself.

The need comes from the data layer. The Query overload I'm building against probably now declares its count as an out parameter. That means a ref argument no longer binds, and the call sites fail to compile. The right fix is to change each call site to pass out totalRecord. Keeping a ref overload in the repository only for this service would spread two conventions across the codebase, and the other services are already being moved to the out form. Because out guarantees the callee assigns the value, the existing initialisations such as "var totalRecord = 0" become redundant. I will leave them in place, since they do no harm and removing them is not needed.

Some call sites share one variable across several queries. In the first method, totalRecord is reused for the flow and sale flow lookups and later for the master and detail lookups. In the other two methods it is reused for the item and branch queries. With out, each call simply overwrites the variable, just as ref did in practice. Since nothing reads the value between calls, no behaviour shifts. I also need to make sure the variable stays declared at a point that is definitely reachable before each use, so that the definite-assignment rules are satisfied. I will not touch the query predicates themselves. The conditions stay as they are: the flow_id comparisons, the StartsWith check on d_branch_no, and the trade_type "5" filter.

Separately, I'm marking CakeOrderAppService as partial. That lets related order logic live in a companion file without growing this one further. Adding partial changes nothing at runtime while only one part exists. If another part is added, I need to check that the namespace and base class match and that no member names collide with the fields here, such as ir.

I'm also adding the PubPromotionFunc.Commen namespace, to match the using lists being adjusted in the sibling services. I'll confirm whether anything in this file actually needs it, or whether it is there only for consistency. If it is unused, the compiler will not warn. The other files are also dropping usings they no longer need, so I should check whether this file carries any of those too. That is a follow-up, not part of this step.

For verification, the main check is that the project compiles with every Query call using out. Beyond that, a test around the cake order flow should pin down unchanged behaviour. Given a sheet number and flow id, the same flow row and sale flow row should be resolved. The quick DI path should still receive the master and detail rows for relation_doid. The making-sheet builder should still pick the same item and decoration room branch. A test that asserts totalRecord is assigned after a call would also confirm the out contract is honoured at least once.